The engineers' building no longer fits the reworked map. It still reads building and obstacle data the old way: sprite width and height kept on the entity, a per-building proximity value, planet ids, cached operation views, and a stash component on each astronaut. Those no longer exist, so the view cannot work.

Recall requests do nothing, so a sent astronaut never comes back. New astronauts also don't pick up the building's visual level reliably.

Engineers should again fly to obstacles in reach, repair them, return when recalled, and look right for their level.

Right now `RequestRepair` turns the target into a `Vec2`. It sizes the repeat count from `_entity.size.value`, and it stores the obstacle as whatever `BuildingViewProxy.Entity` sits on the target. The queue loop works out "is it in reach" by hand each time. It takes the distance between position temps, subtracts half the width and height of both entities' `gameObject` components, and compares the result with `_entity.proximity.value`. The far-obstacle path asks `ModelUtils.FindCachedOperationViews` for a "repair" view and checks `isRepairOperation`. The new `BuildingView` no longer writes sprite sizes or view objects onto the entity, and it gets its proto by building id, so all of that input is gone. Much of this class now points at data that isn't there.

I want the view to rely on what it still has. The building footprint comes from `_data.size`, a point with x and y. Positions come from `position.value`. The astronaut level comes from the base class's `VisualUpgradeLevel`, which reads the proto. For reach, I'm putting one helper in place of the three copies of the distance formula. It measures centre-to-centre distance in cells and returns `float.MaxValue` when either entity is null or has no position, so a half-dead obstacle never counts as in reach. The limit becomes the shared search radius in `Settings`. Without stored sprite sizes I can't subtract half-extents any more, and a single radius keeps the three call sites consistent. Whether an obstacle still needs repair now comes from its obstacle component being active, not from an operation flag.

I'll drop the operation-view lookup altogether. It fetched the same view twice under two names, and it only existed to find a transform to fly to. The caller of `RequestRepair` already hands me that transform, so each queue entry should keep it. `ObstacleToRepair` needs a transform field, and the entity passed in is itself the obstacle. Before sending, the far path checks that the stored transform still exists, because the obstacle's view may be destroyed while it waits. The hidden-view check becomes `gameObject.activeInHierarchy`. The old `(bool)` cast on a null-conditional call would throw whenever no view was cached.

Astronaut creation needs work too. I'll find the energy sprite with `GetComponentInChildren` and a null guard instead of assuming it is child zero. Then I call the astronaut view's `Init` with the building data and level, hook `OnLanded` to `AstronautReturned`, deactivate it, and put it in the free list. `EntityStash` goes. `RequestRecall` has been empty, and it should hand the entity to `ReturnAstronaut`. For recalls to reach this view at all, `SendAstronaut` must subscribe to the target's engineer events and remember that entity in `_subscribedEntities`, so the subscription can be dropped later. I still need to check that teardown uses that list.

`OnAnyUpgrade` compared planet ids that no longer exist. For now it just ignores entities without an upgrade component. `UpdateAstronautsCount` gets a null check on `animator`, since not every prefab level may carry one.

Tests should cover a few things. An obstacle whose centre is within the search radius gets an astronaut right away, and one beyond it is queued and sent only while its obstacle is active. A recall brings the astronaut back into the free pool. An obstacle without a position is never picked. A building that is inactive in the hierarchy refuses new astronauts and returns false.